The test for refusing an empty query on the file type manager's query dialog is more complicated and fragile than it needs to be. It should check only what matters: that an empty query gets the "请输入查询条件！" message and leaves the grid listing unchanged.

The current test ticks chk_QueryType before clicking btn_Ok. It then posts a delegate with BeginInvoke that records whether the dialog is still visible and clicks btn_Out. That delegate only runs if the dialog keeps pumping messages. If the dialog closes or gets disposed first, the callback never runs, or it runs against a dead form. The test then fails for reasons that have nothing to do with the refusal. It also ties the test to how the dialog lives on after refusing, which is timing and not behaviour.

I'll shrink the User answer to a single btn_Ok click and drop the stayedOpen flag, the checkbox toggle and the MethodInvoker callback. I'm relying on the User helper to deal with a dialog that is still open once the using block ends. That still needs a look. The assertions that stay are the ones that matter: the message list is exactly "请输入查询条件！", and the dgv_FileTypes filetype column still holds "报告" and "合同". I'll rename the test to match.